When an imported sheet has an empty required cell, such as a missing quantity, the error message gives the wrong column and row numbers. Each is one lower than where the cell actually is. Users are sent to the wrong cell. The message should name the position as it appears in the spreadsheet.

The import check builds its message as "第{0}列，第{1}行{2}为空！" and passes the loop indices j and i straight in. Those indices are zero-based. So in the 合肥 test, an empty quantity in the fourth field of the second data row comes out as column 3, row 1. The current test pins that wrong text, so the test has to change along with the code.

I add one to each index only when formatting the message. I don't shift the loops, because j and i are probably also used to read the cells, and moving them risks an off-by-one in the read itself. The row number probably depends on how the sheet is laid out, so I still need to check that i lines up with the spreadsheet's visible row numbering, header included. The test should expect "第4列，第2行数量为空！" for that row. It should also confirm that the list stays empty, so printing is still refused with "信息列表不能为空".